Three things go wrong in the tray app today. After an update downloads from the startup prompt or the settings window, the app just quits, and the user has to start it again by hand. After signing out, the online service keeps the old account's token, so scheduled sends can still go out under that account. And the received-memo popup shows the send time in the server's zone instead of the user's local time.

In both update paths, the success handler calls Shutdown. That works for the updater, but the app never comes back. One path is the startup YesNo prompt after DownloadAndApplyUpdateAsync returns true; the other is the settings window's UpdateRequested event. I want both to go through a single restart path that relaunches and then exits, so they behave the same. Patching one call site and not the other would leave them inconsistent. On failure, the startup path still shows its warning box.

The sign-out branch fires when OnlineEnabled is false or OnlineToken is empty. Right now it only stops _pollTimer and tears down the online UI. OnlineService.Instance still holds the old token, so anything that calls the service later, scheduled sends included, authenticates as the old account. Calling Configure there with the server URL and an empty token clears it at the source. That beats guarding every caller. Whether the service then refuses to send with an empty token still needs a look.

For the memo header, memo.SentAt is probably UTC from the server, so formatting HH:mm prints UTC. I'll convert with ToLocalTime first. That assumes the value's Kind is Utc or Unspecified: a Local value wouldn't shift, but an Unspecified one that was already local would still be shifted. Tests should check that sign-out leaves the service without a token, and that a UTC SentAt renders as local time.